Device-level arrival and removal notices are not enough right now: when an interface that is already open is about to be removed, or when removal is cancelled or completes, nothing tells us. We need per-device notifications so callers can close handles in time and do not block safe removal.

Today NativeMethods wraps the configuration manager calls such as CM_Get_Device_Interface_List, which give symbolic link names for interfaces, and it exposes an RtlZeroMemory binding for clearing notification filters before they are filled in. Nothing opens an interface itself, though. Device-handle notifications are registered against an open handle, so without a way to open the symbolic link we cannot subscribe to query-remove or remove-complete for one particular device. I am adding a CreateFileW import that uses CharSet.Unicode and SetLastError and returns a SafeFileHandle. That way the handle is released deterministically, and a failure can be read from the last Win32 error instead of a raw IntPtr compared against INVALID_HANDLE_VALUE.

The registration code, which lives elsewhere, must open the interface with minimal access and permissive sharing so it does not lock out other users of the device. It has to dispose the handle when query-remove arrives and reopen it if removal is cancelled. Another file also drops an unused Windows.Win32.Devices.Properties using, which probably goes with this. A test should check that an invalid path yields an invalid handle with a nonzero last error, and that the handle is released after disposal.